The BubbleSound class keeps a private playing flag that is set when playback starts and cleared when the media ends, but nothing appears to rely on it. Remove this unused state so the sound code is simpler to follow.

BubbleSound has a private _isPlay field. Play sets it to true right after calling _mediaPlayer.Play(). The MediaEnded handler sets it back to false before it checks _loop and replays. It is written in those two places, but it seems never to be read. Because it is private, I only have to search this class for any reader before deleting it. If none exists, the field records a state that nothing uses. It also suggests tracking that nothing relies on, and it goes stale if playback is stopped or fails without MediaEnded firing.

Removing the declaration and both assignments leaves the behaviour the same. The handler still loops through Play() when _loop is set, and Play still rewinds Position to zero before playing. The _soundPlayer branch never touched the flag. I am not adding a replacement playing-state query, because nobody needs one. A test only needs to confirm that looping and one-shot playback still behave as before.